In the client code that fills the PLC status grid, the local variable that holds the current PLCInfo entry is named `led`, even though it describes a PLC and not an LED. The name misleads readers of the mode-display logic. Give it a name that matches what it holds, with no change in behaviour.

The loop that fills each grid row takes the j-th entry from FrmMain.LedInf.PlcInfoList and stores it in a local called `led`. It then checks `led.workMode` against WorkModeType.AutoMode to decide what goes in the power-mode cell. The type is PLCInfo, and the rows describe PLC ports and notes. The name is probably left over from the LedInf container it comes from, and it makes the auto-mode branch read as if it were checking an LED. I'm renaming it to `plc`, which matches the type and sits well next to curCtrInf from CustomPLCInfList.

I'm not renaming LedInf itself. That field belongs to FrmMain and is probably used elsewhere, which would take a broader change than this local cleanup. I need to check that every use of the local in this block is updated, including any in the auto-mode branch or further down. There is no behaviour change, so a successful build and an unchanged grid display are enough to confirm it.